In the heat capacity calibration, if any used sample has no valid start temperature, the combined minimum temperature ends up NaN, and the calibration carries on with a meaningless range. It should stop, tell the user clearly that no start temperature was found, and report an invalid temperature range. Separately, the search for end temperatures never considers the first row of the normalized data, so a match there is missed.

Right now minTemp is taken as Math.Max of evalStartTemp, startTempB and startTempC. As the comment says, Math.Max returns NaN if any used sample found no start. Nothing checks for that, so the NaN flows into the later range logic, and any comparison against it quietly fails. I'll test minTemp with double.IsNaN right after it is computed. On NaN I show a Severe dialog through Utils.MainAppNotify.NotifyDialog using the existing HeatCapCal_DataRangeFailedNoStartTemp resource string and code 10818. Then I set LastResult to fail_InvalidTemperatureRange and return an empty list of IResultsFile. This fits how the method reports failures elsewhere, probably, and is better than guessing a fallback temperature.

The backward loop over normalized uses j > 0, so it skips row 0. If the only row below endTemp with positive Cp is the first one, the evalTemp for that sample stays NaN. Changing the condition to j >= 0 covers every row. Tests should check that a missing start for a used sample returns an empty list with the fail result, and that an end temperature found only at row 0 is picked up.